The directory chooser always opens the WinForms folder dialog. Where the native directory picker from our utility library is available, that is the one it should show. Machines without the library, for example non-Windows ones, should keep the current dialog. Either way, callers should still get the chosen path back, or null when nothing is picked.

Right now `DirectoryChooser` builds a `FolderBrowserDialog`, sets `Description` to the title and `SelectedPath` to the initial path, and shows it modally over `parent`. It returns null unless the result is `DialogResult.OK`, and otherwise returns `SelectedPath`. I want it to call the native browse function through P/Invoke instead, asking for directories only. The native call fills a `StringBuilder` whose capacity of 1000 bounds the path it can write, so I'll note that in a comment. Its int result replaces the dialog result: 0 means return null.

The native function doesn't take a window handle, so `parent` is no longer passed on in that path. The summary should say so. When the library can't be loaded, a `DllNotFoundException` arises. I catch only that and fall back to the existing dialog. I map OK to 1 and anything else to 0, then append `SelectedPath` to the same buffer so the rest of the method stays shared. On cancel the buffer may hold text, but a result of 0 still gives null.

A test should pin down null on cancel and the chosen path on OK, for both the native route and the fallback.